In a narrow window, the Data group is folded, so the user opens it from the ribbon's drop-down of folded groups. Clicking the Data group's launcher there opens the Sources settings on the grid's source, but the drop-down stays open on top of them. Clicking the launcher should also close that drop-down, the way any other action chosen from a drop-down closes it. That way the Sources window is not covered by a leftover popup.

Today a click on a shown group's launcher inside the RibbonGroupsDropDown does open the Sources settings window on the grid's source ("FEED"). The existing test already pins that down by pumping until MTSettings.CurrentSettingsWindow has a handle and the site reads FEED. Nothing in that path closes the drop-down, so the popup probably outlives the click. The fix is probably to have the drop-down close and dispose itself whenever a launcher in it is activated, before or while the launcher's action runs. Leaving it to each launcher's handler would put the same close call in every group. The drop-down's launcher click handling still needs a look to find where that belongs. The fix also needs to avoid disposing a control that is still inside its own click dispatch in a way that breaks the launcher's action.

In the test I want to assert right after the click that the drop-down is disposed, before pumping for the settings window. That way the close happens synchronously with the click, and a later close caused by focus loss would not satisfy it. The rest of the test, which widens the window and clicks the Index Panel tab's Source launcher, should behave as before. I'll update the comment above the test to say the launcher also closes the drop-down.